Event callbacks registered with the server connection always run on the main thread, even when the code that registered them lives on the UI thread, such as the plugin repository. Each callback should run on the app thread it was registered from, so UI-side consumers don't have to marshal back themselves.

Today RegisterCallback wraps the caller's Action<T, string> in a handler that casts and calls it directly. The connection raises events on the main thread, so every subscriber runs there, even one that registered from the UI thread and then touches UI-thread-only state. Now that SingleThreadDispatcher installs its own SynchronizationContext on the thread it runs, I can capture SynchronizationContext.Current when the callback is registered. I prefer this to having each subscriber inject IUIThreadDispatcher and hop across by hand. When the event fires, the handler posts to that context.

There are two edge cases. If no context was captured, for example a registration from a plain thread-pool thread, the callback runs inline on the main thread as before. If the event already fires on the captured context, it also runs inline, which avoids a needless extra hop and keeps the ordering for main-thread subscribers. The class summary should say this.

A test should register from the UI thread and check that ThreadAssert reports the UI thread inside the callback. A second test should confirm that a main-thread registration still runs synchronously.